On the NC code compare screen, if a user picks a type, selects an inner code, and then picks a new type, the inner code should be cleared before querying. Today the clearing still sends a value instead of nothing, so the query carries a bogus inner code and can return the wrong mappings for the new type.

When the type combo is committed again, the form takes the first row of dsQuery.T_CD_CODE_MAPPING and, if INNER_FEE_CD is not DBNull, "clears" it. It does this by setting the typed property INNER_FEE_CD to System.DBNull.Value.ToString(), which is an empty string, not null. The column therefore still holds a value, and the query goes out with an empty inner code rather than none. The fix is to write DBNull.Value through the row indexer. Going through the indexer avoids the typed property, which only takes a string. The generated set-null helper would probably work too, but the indexer keeps the change to one line and matches the DBNull check beside it.

The test should walk through the real user sequence. It picks N1 and fires OnSelectionChangeCommitted via reflection, since setting the value alone does not raise it. It then picks ADMIN as the inner code, switches to N2, commits again, and queries. It should assert that dsQuery's INNER_FEE_CD is DBNull.Value, and that the partner results still hold only BT10.